The cycle accounting for multi-word stack pushes and pops is inconsistent across the function files. Some `CPUTiming.SequentialSaving` calls say nothing about whether the access is a store or a load. Others label the third argument as `write:` or `thumb:`, and the `thumb:` label is misleading. The pushes in this file omit it entirely. Every call should state the access direction the same way, so stores and loads are always costed correctly.

Each push in this file writes its registers below SP with `MemoryARM9.Write32`. It then subtracts `CPUTiming.SequentialSaving(_sp_addr, n)` with only two arguments, so the saving uses the parameter's default rather than anything the caller chose. Elsewhere the same call gets a third argument under different names. In the `thumb:` files, though, pushes pass `true` and pops pass `false`, even inside the same function. That pattern tracks read versus write, not the instruction set. So the flag really means "this is a write", and the `thumb:` name misdescribes it. Depending on the default here is fragile. If the default is the read case, which is probably so, these pushes are under- or over-credited.

I'm passing the flag positionally and explicitly everywhere: `true` for every store sequence, including the three pushes here, and `false` for the pops. I'm not just renaming labels, because a positional value keeps each call site valid whatever the parameter ends up being called. The same tidy-up applies to `FetchCycles` and `JumpCycles`, which drop `seq:`. While touching these files I'm removing `using static` imports that nothing uses, such as `LibRecomp.Helpers`. Other call sites across the project still need a look for any remaining two-argument calls. A test should check that a push and a pop of the same address and word count get the write-path and read-path savings respectively.